Two gaps in the test harness. Achievement counters that have not yet reached their threshold are lost when the player quits, because only what is already in the prefs gets written. Tests also cannot tell which weather forecast icon is on screen.

Right now Game.Quit just calls PlayerPrefs.Save(prefsFile). Progress that is held in the engine, such as an achievement counter below its threshold, probably never reaches PlayerPrefs before that save, so it is lost. I'll call Engine.Quit() ahead of the save so the engine gets to flush its state first. What exactly Engine.Quit does still needs a look. The ordering is the point: if it ran after the save, the saved file would be stale. Session needs a Quit that remembers the temp prefs file and returns its lines. The test should gain money below the threshold, quit, and assert that the file holds the achievementMoneyEarned line with the earlier value plus 7.

For forecasts, the state dump prints sprites and gui lines but not the weather icon. Tests fall back on GameObject.Find("Snow"), which breaks once the icon is an instantiated "(Clone)". I'll print "forecast <name>" in two cases: for active children of ForecastGUI.icons, and for any active ForecastIcon with "(Clone)" stripped from the name. That way the test reads "forecast Snow" both in the big view and after the icon moves to its small position.